Stopping the webcam fails when the DirectShow objects are ordinary managed objects, as with the DirectShow implementation the tests and Mono use, rather than COM objects. Closing the photo form should end the preview and release the camera cleanly on both kinds.

The teardown currently passes graphBuilder, captureGraphBuilder and videoDeviceFilter straight to Marshal.ReleaseComObject whenever they are non-null. That call only accepts runtime-callable wrappers and throws ArgumentException for anything else. So with a managed DirectShow, Stop throws partway through cleanup, and the preview is probably left in place. The null assignments on those lines run whether or not the object was non-null, and mediaControl, videoWindow and the other cast shares graphBuilder's wrapper and is only cleared. Neither of those needs to change.

I want one small private static helper that checks Marshal.IsComObject and releases only when it is true, used for all three objects. Under Windows, COM references are still released exactly as before. Catching ArgumentException around each call would also hide real misuse. Dropping the releases altogether would leak references on Windows. The GC.Collect and WaitForPendingFinalizers calls stay as they are. A test should show a frame and a preview through WebCamDevice, then call Stop without an exception and check that the preview control is gone from the PictureBox.